Several fragments that play audio tracks repeat the same handful of statements in each catch block. When a track cannot be played, those statements re-enable the menu, the agree and disagree buttons and the language switch, and reset the language header colour. Keeping every copy in step is error-prone. There should be one place per fragment that defines this "unlock as after the last track" behaviour, with no change in what the user sees.

In this fragment, the catch around initial playback and the catch in the later playback path (inside the completion handling) both do the same thing. They set CommonVariables.showmenu, btndisagree, btnagreee and langChange to enabled, then set langhead's background to #005d9b. Only the first copy carries the comment explaining why. I'll move those five statements into a private UnlockControls method in the fragment, put the comment on it, and call it from both catches. A shared static helper across fragments would need the controls passed in and would add coupling. The fields belong to each fragment, so a per-class method is simplest.

The other fragments get the same treatment. Each keeps its own statement order and its own Color qualification (Android.Graphics.Color versus the imported Color, and this.langhead), so behaviour stays exactly as it is. The ex.Message.ToString() calls stay where they are. A test should pin down that after a playback exception all four controls are enabled and the header colour is #005d9b, in both the initial path and the completion path.